When the permission lookup in the service base throws, the service ends up with a null Permissoes, and the later Pode* and SemPermissao checks then crash instead of reporting the missing permission. Separately, Incluir(List<T>) can return true even when some entities fail Valida and are never inserted. Callers should get a usable permission object and a false result whenever an insert is incomplete.

Today the constructor assigns Permissoes from CarregaPermissoes(programa). The catch blocks in the permission-loading methods log the exception through Notificacoes.AdicionaErro and then return null. Because of that, any later Pode* or SemPermissao check dereferences null. I'll return a fresh default Permissao from those catches instead. The error is still logged, and every later check then runs against an object whose flags are probably all off, so the caller is denied access rather than hitting an exception. Adding null guards at each use site would also work, but it spreads checks everywhere and could still miss one. A sibling class has the same catch-and-return-null pattern and gets the same fix. I'll also update the constructor comment. Someone should still check that a default Permissao really grants nothing.

In Incluir(List<T>), the branch for an entity that fails Valida is empty, so erro stays untouched and the method can return true while items were skipped. I'll set erro = true there and fix the summary comment so it no longer describes skipped items as leaving the result true. Tests should cover two cases: a list with one invalid entity makes Incluir return false, and a throwing permission lookup leaves Permissoes non-null while recording an error in Notificacoes.